Widget4 carries a pile of alias members whose names are unreadable or mean nothing: jbz, the jcb overloads, and several members named as "__n" plus a hex string. They simply forward to members that already have clear names. Callers in the game code, such as the store windows, use these opaque names. The result is call sites that say nothing about what they do. The wanted outcome is for every caller to use the meaningful names, such as Register, SetVisible, Subscribe, getRoot and FindByName, and for the meaningless aliases to be gone from Widget4. Behaviour must not change.

In Widget4 today, each opaque member is a one-line forwarder. jbz returns Specs, the same thing data returns. One jcb overload calls ConstructWidget and the other calls the static Register(name, type, prototype), which goes on to ConstantsHolder.Register. __nc34a0b4e6f1297c63e046fcd(bool) returns SetVisible(value). __n49c2110ee6f7aa26622cf026 returns Subscribe(name, handler, context). __nea46a36dd6711d4b9757a4a3 returns getRoot(). __ne492ba2583428d98c712a540(name) returns FindByName(name). None of them adds any logic, so swapping each call for its target keeps behaviour exactly as it is. The one requirement is to choose the overload with the same signature.

The problem is that the game classes call these aliases. The store window, StoreParent and the equip/cancel window use them for registering, for visibility, for subscribing to events and for reaching the root. That makes the code hard to read. The fix is to rewrite those call sites to use the named members: Widget4.Register for the static registrations, SetVisible, Subscribe and getRoot. After that, the aliases come out of Widget4. I could keep the aliases and mark them obsolete, but they only point at members that already exist, and keeping them invites new code to use the unreadable names again. Widget4 already has many readable aliases (register, registerType, Construct, getRootObject and others), so there is no call to invent any new ones.

There are edge cases. Widget4.jcb is overloaded, an instance-style ConstructWidget version and a static registration version, so each caller has to be matched to the correct replacement: Register(Widget4) or Register(string, Type, object). The static registration calls in the static constructors of Store2Window and StoreParent become Widget4.Register with identical arguments, so registration order and the prototype instantiation stay the same. Callers in the same files use other opaque names that are not Widget4 aliases, such as __n34a6d9e79e0e668b4d0283fa and __n08169d5ef6f0c5d1b63cceca. Those stay as they are unless their own definitions get renamed as well. Some replacements in those files, like SetText and GetChild, probably rely on renames elsewhere that still need checking.

The build is the main check. I need to search the whole project for every removed name, including any reflective or string-based lookup of "jbz" or "jcb", which the compiler would not catch. A behavioural test should confirm that store windows still register under the same resolved names. It should also confirm that cancel handling still reaches the same root and that the button visibility toggles in init and setup return the same values as before.